The idol quest screen doesn't work yet. Opening it from the HUD idol button shows nothing useful: there are no sub-mission rows with titles, progress or the reward, and there is no way to claim a finished idol. Players should see the active idol's objectives with their progress and reward. Once the main mission is done, they should be able to claim the reward, which starts the next idol, and claiming the last idol should retire the HUD idol.

The setup method in GameManager already builds the HUD idol button's icon list from the idol quest enum. Nothing gives the pop-up its rows, though. The pop-up shows only the active idol's slice of subMissionItems, taken at offset (idol − 1) × sub-mission count, so the scene has to hold one row per objective for every idol, in idol order. I'm sizing the array with the existing Resize helper to MiniCrabIdol × idolSubMissionObjectives.Length, which assumes MiniCrabIdol is the last idol. That needs a check against the enum. Each row's objective cycles through the objective list by i modulo the list's length. Its title text mesh gets the localized string "ui_idol_mission_" plus the lowercased objective name from the Game table.

Building the rows in one loop is simpler than hand-placing each one, and it keeps the ordering the pop-up relies on. Tests should pin down a few things: the rows' titles, progress and reward text; that a claim is refused before completion; that after a claim the next idol's rows start from zero; and that the final claim hides both the button and the screen.